The pipeline code refers to entry-mode and signature-status values by the old names: ContactEmv and ContactlessEmv, and Captured/NotCaptured. Those names no longer match the DTO and enum vocabulary the rest of the system uses. As a result, this PIN-validation operation does not line up with its sibling operations. Bring it in step so it builds and keeps the same PIN and cashback behaviour.

This operation keeps a static array, TransactionEntryModeThatRequirePin, listing the entry modes whose PIN gets validated: contact chip and contactless chip. The cashback branch reads the TLV tags by casting CardData to ContactIccCardData or ContactlessIccCardData, depending on the entry mode. After PIN capture it sets SignatureStatusCodeDto to Captured, even when no PIN was obtained. The enums are being renamed across the pipeline. The entry modes become ContactIcc and ContactlessIcc. The signature status codes become descriptive values such as SignaturePresent, SignatureRequiredPinPadError and SignatureNotRequiredByTransactionType. So every reference here has to move with them, or the file stops compiling.

I'm mapping each value one for one rather than rethinking the logic. ContactEmv goes to ContactIcc, ContactlessEmv goes to ContactlessIcc, and Captured goes to SignaturePresent. The behaviour, including the "marked as captured even without a PIN" quirk, stays as it is. The casts still assume the card data type matches the entry mode; I'm not touching that here. The payment-type operation, the custom EBT flow and the balance-query process need the same renames, and any remaining users elsewhere probably do too. A test should check three things: chip and contactless entry still trigger PIN validation, cashback still reads tags from the right card-data type, and the resulting signature status is SignaturePresent.